The admin customers table shows an "Inquiry Date" column by default, but the cell is always empty. The column has no data key, so the table rows cannot be matched to it, and a customer's inquiry date entered on the update form never appears. Admins need to see when each inquiry came in. The column should show the stored date, and a test should protect it.

The customer table's column definitions list "Inquiry Date" with Id -8 and IsDefault true. Unlike its neighbours such as "Pref. Language" or "Service Industry", it has no Key. The table endpoint returns column metadata plus row objects, and the client looks up each cell by the column's key, so this column can never resolve to a value. The fix is to give it Key = "inquiryDate". I also need to check that the row projection behind /api/customers/table/all actually emits an inquiryDate property. If it doesn't, the key would point at nothing. I also want the update path to accept and persist an InquiryDate form field. Those pieces live in code I still need to look at.

For the test, the existing update form in CustomerTests gets an extra "InquiryDate" field set to 2026-01-15T12:00:00Z. After fetching the table, I find the column by its label "Inquiry Date" and read its key rather than hard-coding "inquiryDate". That way the test checks that the metadata and the row data agree. I then find the updated customer's row by id and assert that the cell contains "2026". A loose Contains check leaves the exact date formatting and time zone rendering open. A null or missing property will still make the test fail.